Saving a vehicle with the brand or model field left blank probably goes wrong: the blank is sent to the database as NULL, which the Marca and Modelo columns likely refuse. A blank brand or model should be stored as empty text so the save still succeeds, while colour stays optional.

In Parametros, @Marca and @Modelo are filled through the Db helper, the same as @Cor. Db probably turns an empty or whitespace-only text into DBNull. That suits an optional field like Cor. It does not suit Marca and Modelo if the schema declares them NOT NULL, which I still need to confirm. In that case a blank field makes the insert or update fail, and the user gets a database error instead of a saved record.

I could change Db itself, but Cor and probably other nullable fields depend on it returning DBNull, so I leave it alone and do not touch Cor. Relaxing the columns to allow NULL would mean two kinds of "no value" in the table. So for these two fields only, I pass the text trimmed, with a null Text treated as "".

Whitespace-only input then becomes an empty string, and padded values lose their outer spaces. I need to check whether other screens or searches treat an empty Marca differently from NULL. A test should save a vehicle with blank brand and model, expect the save to succeed and both columns to hold empty strings, and expect Cor left blank to still come back NULL.